When the EtherCAT addon cleans up stored SDBs, the file delete uses the current Data.SdbFolderName, while the database delete uses the folder name read from the ID file. If the folder name has changed since the IDs were recorded, the SDB files are not removed from the folder they were written to. Both deletes should target the stored folder.

Right now, when the project path exists and the ID file is present, the code reads the SDB information from _simFilesystem. Index 0 holds the SDB number list and index 1 holds the folder name, which I take into sdbFolderName. For each ID, _simDatabase.DeleteSDBs gets that stored name, but _simFilesystem.DeleteSDBFile gets Data.SdbFolderName. Whenever the two names differ, the database entries and the files end up being removed from different folders. The result is stale files left behind, or deletes run against a folder the IDs never belonged to.

The fix is to pass sdbFolderName to DeleteSDBFile as well, and to update the comment so it says both deletes use the stored name. I considered the other direction, using Data.SdbFolderName for both calls, but the stored name is the one recorded next to those exact IDs, so it is the reliable one. A test should record IDs under one folder name, then change Data.SdbFolderName, and check that files are deleted from the original folder. It should also cover the case where the two names are equal.